The heroes test covers the academy, recruitment, the academy screen and hero assignment. It does not cover the skill tree, though. Once the hero gains a level, the test learns the skill by posting an unlock-skill order directly from code. The player never does that. The player opens the hero's inspection window from the academy and picks skills in its skill tree. The test should exercise that path. It should check that the tree refuses a skill while the hero has no point. It should also check that picking and applying the skill after the level-up actually unlocks it.

Today, after the hero reaches level 2 with one available skill point, the test builds an OrderUnlockHeroSkill and posts it through the player. It then waits for a Processed response and checks UnlockedSkills and AvailableSkillPoints. This proves that the simulation accepts the order. It says nothing about the inspection window or the skill tree, so a broken item callback or apply button would go unnoticed. Before the level-up, a posted order already gets a PreprocessingFailure response when there is no point. That order-level check stays.

I want the UI path to drive the unlock. Right after the refused order, I open the inspection window. The academy screen gets "OnInspectCb", and I fetch the window with GuiService.GetWindow<HeroInspectionModalWindow>() and assert it is visible. Sending "OnEditSkillTreeCb" switches the hub, and that switch is animated. So I run the player loop until HubPanelsTable.AgeFirstModifierSet.ModifiersRunning goes false, capped by OrderFrames, and then assert CurrentHubMode is SkillTree.

To find the skill, I look for HeroSkillTreeSkillItem components under SkillTreeEditionPanel and take the single item whose HeroSkillDefinition matches the skill. If it does not exist, or is duplicated, Single fails loudly, and I want that. Clicking it with "OnCb" while the hero has no point must leave IsSkillsModified false and ApplySkillsButton disabled. That is the UI side of the refusal.

I keep the skill item reference across the end of turn rather than fetching the item again. This probably assumes the tree keeps its items in place when the hero levels. If the panel rebuilds them on refresh, the stale item would be the thing to check first. After the turn I click the item again and expect IsSkillsModified true. Then I send "OnApplySkillsCb".

With no order response to wait on anymore, the loop instead waits until hero.UnlockedSkills contains the skill or OrderFrames passes. The existing assertions then pin down the result: the skill is unlocked and AvailableSkillPoints is 0. The pinned behaviour is that the refusal shows in the tree, and that pick plus apply spends the level's point.

The header comment of the test class has to describe the skill being picked in the hero's inspection window. The test reaches the inspection window through the GUI service, so the host setup probably has to register that window and its panels. That needs checking alongside the window registrations.